The ladder view's position info renderer no longer builds against the reorganized shared code: its value font and its currency-formatted price call still rely on the old layout. It should compile again and keep drawing values in the same font and format.

Today the renderer sets font_value from an unqualified Fonts.UbuntuBold12. For currency values it calls asset.FormatPriceWithCurrency(d, showUnit: ShowUnit), which binds the flag by its parameter name. With the shared font holder now reached through Resources, the bare Fonts name probably no longer resolves, or resolves to something else, from inside this renderer's namespace. Qualifying it as Resources.Fonts.UbuntuBold12 points at the intended font. For the price call, I pass ShowUnit by position rather than chasing a new parameter name, so the call no longer breaks if that name changes again.

Passing by position only works if the flag is still the second parameter and takes a bool. I still need to check whether any FormatPriceWithCurrency overload takes a different second argument that ShowUnit could bind to by mistake. Other renderers that use Fonts or showUnit: probably need the same fix. A test should check that currency values render with and without the unit as ShowUnit says, and that font_value is still the bold Ubuntu 12 font.